The score-display code in UIMgr declares a throwaway GUIText local each time it clears or sets the big score text. Other scripts have similar leftover noise, such as redundant casts. The code should read more simply with no change in what players see.

Today, in both branches of the score update (a positive score shows "+" plus the score, anything else shows empty text) and in the branch where iShowScore reaches showMax, I fetch the GUIText from m_showScore_big into a local named text. I then assign str to it and do the same for m_showScore inline. The local is used exactly once each time. It also makes the two assignments look different even though they do the same thing. I'll inline the GetComponent call so both lines match. I'm not caching the components in fields: that would be a bigger change, and it's outside this tidy-up.

Behaviour stays identical. The same component receives the same string, and iShowScore still increments before the clear. If m_showScore_big has no GUIText, it fails the same way as before. The matching cleanup elsewhere, such as dropping the redundant UILabel cast in Lobby, goes in alongside. A test only needs to confirm that positive scores show "+N", non-positive scores blank both texts, and reaching showMax clears them.